When the component is set to match the preferred width or height, its minimum size can grow but never shrink back. It picks up its own earlier minimum as part of the "preferred" size. The minimum should follow the content's real preferred size in both directions, so layouts contract when content gets smaller.

When `_matchWidth` is set, the current code assigns `minWidth` from `LayoutUtility.GetPreferredWidth` on the same RectTransform, and height works the same way with `_matchHeight`. That utility probably queries every layout element on the object, including this one, and probably folds the min value into the preferred result. So our own last `_minWidth` feeds back into the measurement. Once the content has been large, the stored minimum keeps the "preferred" value at least that big, and it never drops.

I want to keep measuring through LayoutUtility, because it aggregates the other components' preferred sizes. So I set `_minWidth` to -1 just for the query. A negative value should make layout ignore this element's min; that convention still needs a check. Then I restore the old value and assign the result through the `minWidth` setter. That way the setter still sees the real previous value and can decide whether to mark layout dirty. Height gets the same treatment. A test should grow the content, then shrink it, and assert that the min width and min height drop back to the smaller preferred size.